When the caret moves in a segment text box, the editor tries to refresh a pane registered as "Dictionary". The pane that should follow the word under the cursor is the Termbase pane, so it never updates. Also, the spell-check underline has no "Squiggler" resource to look up.

Right now the caret handler sets StringWithCursorOn from DetermineStringCursorIsOn(CaretPosition). It then looks up the pane view "Dictionary" through PrimaryEditor.FindPaneView and calls InitiateUpdate on it if it is an IUIUpdateConsumer. The pane meant to react to the word at the cursor is probably the one registered as "Termbase", so that lookup probably returns null and nothing refreshes. The fix is to look up "Termbase" instead. I keep the null check, because the pane may not be open. I should still confirm that "Termbase" is the exact name the pane view registers under.

The spell checker is set up in the constructor, right after SpellDictionaryManager is created. That is where I put a "Squiggler" resource: a red underline TextDecoration with a 1-pixel pen and font-recommended units. The spelling markup can then find it by key. I still need to check which code reads that key and whether that code expects a TextDecoration or a TextDecorationCollection. A test should move the caret and check that the Termbase pane's InitiateUpdate runs. It should also check that Resources["Squiggler"] resolves once the control is built.